When an inventory movement is saved from an imported CFDI XML, a failure while updating article taxes from the XML, or while warning that the central office sets the price, currently breaks the whole flow. That secondary step should not stop the movement. Any failure should be logged as a warning so it can still be diagnosed.

Today, after the movement is processed, the form checks `_cfdiImportado`, `_mapeosImportados` and `PredominaImpuestosXml()`. If all pass, it calls `AvisarPrecioDeLaCentral()` when `RepreciarConfig.LoDecideLaCentral` is set, and `ActualizarImpuestosArticulosDesdeXml` otherwise. None of this is guarded, so an exception from the predicate, the config read or either call escapes. The code after it, including the reset of `_avisoPrecioCentralDado`, is then skipped. The movement itself is probably already recorded by this point, so failing here is out of proportion.

I'll wrap the whole conditional, predicate included, in a try/catch. The catch logs through `AppLogger.Warn` with the form prefix and the exception message, and `_avisoPrecioCentralDado = false` stays after the block so it always runs. I prefer one wrapper to guarding each callee separately, because the predicate can throw too. A test should make the tax update throw and then check that a warning is logged and the flag is still reset.